The driver data constructor builds each table (driver info, car-to-driver map, driver-to-team map) in a local variable and then copies it into the field. The extra step adds noise and suggests the locals matter when they do not. I want the tables initialized straight into their fields, in the same tidy style as the team and grand prix data classes, with no change in contents or behaviour.

Today the constructor declares string[,] _info, int[,] _car2driver and int[,] _driver2team. It fills each from an array initializer and then assigns it to info, car2driver and driver2team. Nothing else uses the locals, so each pair of statements is really one assignment split in two. The team and GP data constructors have the same pattern, and the menu helpers build MenuAction delegates only to pass them on. I am making all of these direct. Declaring the locals as fields or folding the tables into field initializers would also work, but assigning inside the constructor is the smallest change and leaves the comments and row layout untouched.

One detail is that _driver2team is sized with DriverData.cNR_OF_DRIVERS. Inside the class the qualifier is redundant, so I use cNR_OF_DRIVERS, which matches the info table. The fields must still accept these array types, and the dimensions must match the initializer row counts, or the compiler rejects it. Those counts are unchanged. A test should check that info, car2driver and driver2team keep the same dimensions and entries afterwards, for example car 25 mapping to driver 25 and driver 43 to team 10.